Piles need a moment-curvature curve, but the PM generator only produces interaction points. It cannot report the axial force and moment a circular section carries under an arbitrary linear strain state, defined by the strain at the most compressed fibre and a curvature, with concrete and steel stress-strain relations chosen by the caller. This is needed so pile sections, including cages with a second inner ring of bars, get a curvature-based response that uses the same fibre and bar discretisation as the interaction diagram. Without it, pile ductility and stiffness cannot be assessed.

The generator already holds what a section evaluation needs. `_fibers` are the concrete rings, each with a `Y` and an `Area`. `_reinforcement.Bars` gives bar positions and areas. `_material.EpsilonSy` is available for a yield check. What is missing is a way to drive these with an arbitrary strain profile instead of an interaction-diagram state. I plan to take the top-fibre strain and the curvature κ in 1/cm, with R as half of `_section.Diameter`, and set ε(y) = ε_top − κ·(R − y). I then sum stress × area × 0.1 for force and multiply by y/100 for moment. This probably gives kN and kN·m for MPa stresses and cm² areas. I keep concrete and steel separate, and return a `PMPoint` so callers can reuse its existing fields.

I am passing the stress-strain relations in as delegates rather than reading them from `_material`. A moment-curvature analysis usually wants confined concrete, softening branches or steel hardening, which differ from the design relations. With delegates, the caller builds the curve and the generator only integrates. I am deliberately not deducting the concrete area displaced by the bars, and the doc comment should say so. Concrete fibres with zero stress are skipped; this is cheap and matters for cracked tension zones.

There are a few edge cases. With no bars, the running max and min steel strains would stay at `double.MinValue` and `double.MaxValue`, so I force both to zero. At curvature of 1e-15 or less, the neutral-axis depth ε/κ would blow up, so I report 0 for it. The moment is returned as an absolute value, and the signed parts remain in `ConcreteMoment` and `SteelMoment`. Inner-ring bars now appear in `Bars` through `GeometryEngine`, so they are integrated with no extra code here.

Tests should check several things. A uniform strain at zero curvature should give an axial force equal to the stress times the total fibre and bar area, with near-zero moment. A section with no bars should report zero steel strains. Yielding should be flagged exactly at |ε| ≥ εsy. Adding an inner ring should increase the moment at a given curvature.